The editor gizmo for the euler-angle rotation track draws the start and end angles wrongly. The authored values are degrees, but the gizmo treats them as radians, so the drawn rotation arcs or indicators are far off. The gizmo should match the angles the user entered.

In the gizmo drawing method, after setting the color to cyan, the code reads LocalStartEulerAngle and LocalEndEulerAngle through GetValueOrExogenous, passing the handover read flags and AnimationUtils.EmptyTwoPhasedPairsContext. It then uses those values in the math that follows, around the TargetTransform position. The values are authored in degrees, and the trigonometry that consumes them probably expects radians. That mismatch is what makes the gizmo misleading.

My fix is to convert at the point of reading: multiply each value by Math.PI / 180 right after GetValueOrExogenous returns it. This keeps the change to the two reads and leaves the stored properties and the runtime rotation path in degrees. I still need to check what type GetValueOrExogenous returns. If it is a vector type, multiplying by a double does not compile, so the factor needs a float cast. A simple test would set start to 0 and end to 90 and check that the endpoints land a quarter turn apart.